In EchoGame, the retry loops that choose the mix-em and reversal rounds keep their retry count in a variable called `index`. The name suggests a position in a collection, when the variable really counts attempts toward the retry cap. Rename it so the loops read correctly, and leave behaviour unchanged.

Each loop picks a round with Random.Range(1, totalRounds-1). Because the upper bound is exclusive, the first and last rounds are never picked. The loop retries while the pick is already taken, which for mix-em rounds means already in mixEmRounds, and for reversals means in reversalRounds or mixEmRounds. It stops after 100000 tries, and after that duplicates are allowed. The counter that enforces this cap is called `index`. That is misleading, because it never indexes anything, and there is a real loop index `i` right next to it. I will rename it to `attempts` in both loops. The comparison against 100000, the increment and the conditions all stay exactly as they are.

This is the same kind of cleanup as the renames in EchoManager, where `ask`, `use`, `multipliedSkill` and `harderMusicPlayed` get names that describe what they hold. There is no behaviour to test beyond what existing tests cover. If anything is worth pinning down, it is that when rounds are scarce the loops still end and duplicates appear.